In the reinforce screen, the loops that grey out item popup entries use local variable names that say the wrong thing. An item code is stored in variables called `res` and `itemGrade`, and its low code in one called `moveSpeed`. Anyone reading or debugging the deactivation logic is misled about what is being compared. The names should describe the values they hold, and the behavior should stay exactly the same.

In both places I loop over `panel_Item_Grid` children and read `ItemCode` from each child's `DHUIButton_SelectReinforcePopupItem`. In the first loop the code goes into `res` after a `(uint)` cast, and `DHUniqueCodeInfo.GetLowCode` of it goes into `moveSpeed`. If that low code modulo 5 is zero, the "Deactive" child is shown. In the second loop the raw code goes into `itemGrade`, which is not a grade. The actual grade comes only after `GetLowCode(...) % 5`, and that result already lives in `itemPoupGrade`. These names make it look as if a speed or a grade is being tested, when it is really a code and its low part.

I'll rename them to `itemCode` and `lowCode` and keep the expressions and conditions as they are. The second loop compares `centerGrade < itemPoupGrade || itemPoupGrade == 0`, and that stays untouched. I'm leaving the `itemPoupGrade` spelling alone so the edit stays narrow. In the second loop `itemCode` is assigned with no cast, so `ItemCode` is probably already a `uint`. If so, the `(uint)` cast in the first loop does nothing and I can drop it, but that's worth confirming. Each new name is local to its own loop body, so there's no shadowing or collision. Nothing else refers to these locals. A check only needs to confirm that the same items are marked Deactive as before, for low codes that are multiples of 5 and for the grade comparison against `centerSlotCode`.